The ToString output of this context class is garbage: its format strings hold stray quotes, brackets and literal "N1" text where the values should appear, so the values never show up. Each field (path, type, destination, unbind flags) should print on its own line with its real value, for logging and debugging.

ToString builds its text from five string.Format calls, one per field: RenleniaPath, Type, Destination, UnbindWholeSandbox and ForceUnbind. Every format string is mangled. Its placeholder is a run of quotes and braces around "N1", followed by "']']n" where a newline escape should be. With doubled braces, string.Format probably emits literal braces and never substitutes the argument, so the output shows junk instead of values. It is also unclear whether the single-quoted "{''N1''}" form is even a valid format item; it may throw a FormatException at runtime. Either way the method does not describe the object.

The fix is to replace each format string with the ordinary "{0}" placeholder and a real "\n" line break. I keep the existing labels, including their spacing, exactly as they are so nothing else changes. I drop the N1 specifier on purpose: the values are a path, a type and booleans, so a numeric format makes no sense for them. String interpolation would also work, but keeping string.Format is the smaller, more consistent change. A test should build an instance with known field values and check the exact ToString text, including the label spacing and the trailing newline on each line.